The log redactor leaves quoted secret values visible. A line like password="ouvre sésame" comes through unmasked, while unquoted values such as api_key=sk_live_42 are hidden. Quoted values, including ones with spaces, should be masked too, so that passphrases do not end up in shared feedback logs.

The KeyValueSecret pattern in LogRedactor matches a key such as password, secret or api_key, then `:` or `=`, then a value of one or more characters that are not whitespace, commas, semicolons or quotes. When the value starts with a quote, that value class cannot match even one character, so the key/value match fails and nothing is masked. Simply allowing quotes and spaces in the value class would let the match run on over the rest of the line. Instead I'll make the value an alternation: a double-quoted run, a single-quoted run, or the existing bare token. The quoted branches exclude CR/LF, so they cannot cross a line. The bare branch keeps its old behaviour for unquoted values. The separate JSON-style pattern stays as it is.

In the existing redactor test I'll add password="ouvre sésame" before the trailing "ok". I'll assert that "sésame" is gone. The existing check that "ok" is still present then shows the quoted match stops at the closing quote.